The hex colour parsing for border and background colours in the Editor has two oddities. Each field is assigned to itself twice in one statement, and the parsed value sits in a variable whose name says nothing. Behaviour is correct, but the lines read like a mistake and slow down anyone reviewing the colour handling. The code should say plainly what it does, with no change in behaviour.

In the hex branch for both the border and the background colour, the code strips the leading character from _color and parses the rest as a hex UInt32 into i1. It then writes `_BorderColor = _BorderColor = Color.FromArgb(255, Color.FromArgb((int)i1))`, and the same for _BackgroundColor. The doubled assignment has no effect, because the inner assignment just feeds the outer one. It looks like a typo, though, and a reader may wonder whether some other field was meant. The name i1 also hides that the value holds packed RGB. I plan to assign each field once and rename the variable to rgb in both places, since the two branches match and should stay that way.

The opaque-alpha wrapping with FromArgb(255, ...), the _BorderColor_ and _BackgroundColor_ strings, and the known-colour lookup that follows all stay as they are. The existing comment about alpha and the RGB-only match still holds. Nothing outside these branches uses the local, so nothing else has to change. A test, if there is one, should check that a six-digit hex value still gives an opaque colour with the same R, G and B, and that the stored "#" string is unchanged.